The GPS report page breaks when a filter list has nothing to contribute. If the user ticks no items in one of the list filters, or a list has no items at all, the page either throws or sends malformed SQL to the database. The user gets an error page instead of a report. This happens in every place that builds one of the qry1 to qry4 value lists. The wanted behaviour is that an empty selection gives a valid query that simply matches no rows for that filter. The report should then show empty results instead of failing.

Right now each filter fragment (qry1, qry2, qry3 and, in some handlers, qry4) is built the same way. The code starts the string with some prefix, which is probably an opening like "... in (". It appends each qualifying ListItem's Value followed by a comma, then calls Remove(Length - 1) to drop the trailing comma before appending ")". In the "all" branches an item is appended only when an inner condition holds. In the other branches every item the loop visits is appended.

The Remove call assumes the loop appended at least one value. When nothing was appended, the last character is not a comma but the end of the prefix, most likely the "(". Removing it and then appending ")" leaves an unbalanced clause, and the database rejects it. If the prefix were ever empty, Remove(-1) would throw an ArgumentOutOfRangeException before the query is even built. So the root cause is an unconditional trailing-character strip that does not check what the character is.

My fix is to make the strip conditional. If the string ends with ",", I drop that last character as today. Otherwise I append "NULL", so the clause becomes "in (NULL)". That keeps the list syntactically valid, and because a comparison with NULL is never true, the filter matches nothing. That is the honest meaning of "no items chosen". I considered skipping the clause entirely when nothing is selected. That would widen the filter to every row, which is the opposite of what an empty selection means. Another option is to return early with a validation message in each handler, but that touches a lot of control flow. The ternary keeps each fix to one line at every site and leaves the surrounding logic alone.

There are many copies of this pattern. They sit in at least four handlers, mostly in both the "all" and the filtered branch for each qry variable, and they differ only in variable name and indentation. Every one of them needs the same treatment, or the crash just moves to whichever list is empty. The handler around the qry1 build that is followed by a try block counts too. Refactoring these into a shared helper would be cleaner, but I am keeping the change local and uniform. I still need to check whether other pages follow the same comma-trim pattern. I also need to check whether any prefix could itself end in a comma, because then the EndsWith test would strip the wrong character.

On edge cases, a single item must produce "(value)" with no trailing comma. Several items must produce comma-separated values with no trailing comma. Zero items must produce "(NULL)". An item whose Value is empty still appends a comma, so the string ends with "," and the strip behaves as before. The resulting "(,x)"-style oddities are an existing issue I am not changing here. Combining a NULL clause with other filters joined by AND yields an empty result set, which the report should render as "no data" without error.

A test should drive each handler with a list that has no selected items, and separately with an empty list, for each qry variable. It should assert that the generated fragment ends in "(NULL)" and that the query executes without exception and returns no rows. It should also check that one- and multi-item selections still produce exactly the same fragments as today.